When the Exchange calendar day view load fails, the caller is never told. A failed fetch, such as an authentication failure or an empty set of timelines, throws on the worker thread, and the completion callback never runs. The day view is left waiting with no result and no error. The load should always complete. On success it should return the first timeline's activities as it does today. On failure it should report the exception to the callback for every requested timeline, with no result for each, so the UI can show the error instead of hanging.

The loader queues its work with ThreadHelper.QueueUserWorkItem. Inside the delegate it picks the first key of timelinesWithTimestamps and fetches that timeline's activity items between fromLocalTime and toLocalTime. It converts each item with AsActivity and orders the activities by EndTime, materialising them with ToArray. It then calls onLoadComplete with a single-entry dictionary and a null error. Nothing in the delegate catches exceptions. The comment already admits that an empty dictionary makes First throw and onLoadComplete is never reached. The same is true of any exception from GetActivityItems, for example the "Exchange calendar authentication failed" error the fetch path raises. The exception dies on a pool thread and the caller waits forever.

I'll wrap the whole delegate body in a try/catch and report any exception through onLoadComplete's error argument. The callback's signature already has a slot for it, and it is always null today. Because the exception is raised on a different thread, there is no caller frame it could propagate to, so the callback is the only route. In the catch I'll build the dictionary from timelinesWithTimestamps.Keys, mapping each key to a null DayViewLoadResult, rather than repeating the first-key shape. That reports the failure against every requested timeline and still works when the dictionary is empty, where First is exactly what failed.

There are edge cases. If onLoadComplete itself throws on the success path, the catch will call it a second time with an error. I accept that for now, but it is worth keeping in mind. ToArray matters here: it forces the fetch and sort to run inside the try, so a lazy enumeration cannot escape it. The success path keeps its behaviour. I'll update the comments to say an empty dictionary is reported like a failed fetch and that the error argument is null only on success.

The test should call LoadDayView without credentials and check three things: there is exactly one report, its Result is null, and its Error message is "Exchange calendar authentication failed". That pins down that failure now arrives through the callback with no result.